The right-click handler on the point-3 button in the line/parallel intersection form cannot be built because of how it passes the "no symbol" option to the choice dialog. The handler should build again, still show "Punkt 3 verwenden als..." with no icon, and still offer both choices.

Today `cmdPNR_3_Rechtsklick_Rechtsklick` calls `Messagebox_mit_Auswahlliste_anzeigen` with `eSymbole.KeinSymbol` as the symbol argument. It sets `Lotfußpunkt_Modus` to True only when the dialog returns 1 ("Lotpunkt"). Other parts of the project are being renamed between the MideVo and GeoInt names, and more references now need full qualification, for example `Globale_Objekte.SQL_Datenbankzugriff`. That probably leaves `eSymbole` unresolved in this form.

I could add an import or write the enum's full path. But it is unclear which namespace the enum will end up in, so I pass the plain value 0 instead. I still need to check two things. First, that 0 really is the `KeinSymbol` member. Second, that the compiler's strictness settings accept 0 for the parameter's type. The choice mapping does not change: index 1 turns perpendicular-foot mode on, and index 0 or any other result turns it off. A test should open the dialog, confirm it shows no icon, and check that picking index 1 gives True and index 0 gives False.